The generic data-entity configuration code no longer builds against the current common configuration library. Types and enum members it refers to have moved or been renamed, and several imported namespaces no longer exist or are unused. The generic entities need to compile again and keep persisting and restoring their physical quantity, unit and rectifier settings under the same keys, so existing saved configurations still load.

In GenericDataEntity the persistence definition registers three ObjectDefinition entries: "EntityPhysicalQuantity", "Unit" and "Rectifier". The unit entry names its type as ch.AlraBex.Lantaria.Unit.Unit. That nested form no longer resolves. The unit type is now ch.AlraBex.Lantaria.Unit, so that path is probably a type rather than a namespace now. The file also imports the AlarmsConfiguration and ValueObject namespaces, which it doesn't need. I'll switch the generic argument to ch.AlraBex.Lantaria.Unit and drop those two imports.

I'm keeping the type fully qualified, like PhysicalQuantity and Rectifier, rather than adding a using. The entity has a property called Unit, so a bare type name would clash with it inside the lambdas. The persisted name "Unit" and the getter and setter stay exactly as they are. Stored data keeps its key, and only the compile-time type changes.

The sibling generic entities need the same kind of cleanup. Several SamplingMode cases become FixedFrequency or OrderTracked, the FFT default becomes FixedFrequency, and PointType.ShaftRelative becomes MultiPoint. Stale usings go, and one named dependentDefinition argument becomes positional. A useful test saves an entity with a unit set, reloads it, and checks that the unit comes back unchanged.